The CanConsume lookahead code in the HL7 group classes uses placeholder local names such as checkerHL7ParseableEntity0, temp, tempCanConsume and canConsumeSegment2. These names say nothing about which subgroup is being probed, which makes the logic hard to read and review. They should be renamed after the group they check, and behaviour must not change.

In this class, CanConsume builds a throwaway PSL_ITEM_INFO_EHC_E15 and asks it whether availableData starts the item group. It then returns that answer when IsRequired("PSL_ITEM_INFO", options.Version) is true or the probe matched. The local holding the instance is called checkerHL7ParseableEntity0. That name is unclear, and it tells a reader nothing about which group is being tested. I'll rename it to pslItemInfo. It sits next to the existing PSL_ITEM_INFOFirstSegmentMatches flag, so that flag now reads naturally. I'll keep the flag's name so the edit stays small.

Sibling classes have the same pattern: the product-service group classes, the ORL container probes using temp and tempCanConsume, and the RRG/RSP patient and order checks using canConsumeSegment and canConsumeSegment2. I'll rename each after its subgroup. Any comment that mentions an old name also needs updating. This is purely local renaming, so control flow, the | versus || operators, and the return values all stay the same. Existing CanConsume tests should still pass unchanged. A quick check should cover a required group that is absent, and an optional group that is present.